In the setup wizard, a fast double click on the next or previous port button can start the Perseus selector move twice. The result is a skipped port or a failed run. A second click that comes in while a move is being started or is running should simply be ignored.

Right now LastPort_Click and NextPort_Click only start a move when PerseusIsMoving is false. That flag is set by the background worker on its own thread, so there is a gap between the click handler calling RunWorkerAsync and the worker setting the flag. A second click queued on the UI thread can land in that gap, pass the check, and try to start the worker again. The lock on LockPerseusObject does not help, because it is taken only after the check has already passed. I'll gate both handlers on PerseusBackgroundWorker.IsBusy. IsBusy is already true by the time RunWorkerAsync returns, which closes the gap. I'll keep PerseusIsMoving for whatever else probably reads it, but that still needs a look.

The test should fire two PerformClick calls inside one Invoke, so the second click runs before the worker thread can do anything. It should then check that the switch ends at 2 and that the focuser, declination and right ascension each moved exactly once. That means Click needs to accept several button names.